In the path-resolution code that detects whether a file's parent is an LLB, the local holding the extension is named `vip`. That name is unclear and suggests a VI path rather than an extension. It should be renamed so the LLB check reads plainly, with no change in behavior.

When the path has an extension, the code takes `System.IO.Path.GetExtension(tmpPath)` and lowercases it with `ToLowerInvariant`. It compares the result to ".llb", and when `tmpPath` exists as a file and not a directory, it assigns `path = tmpPath`. The logic is fine, but the local is called `vip`. The name is unclear, and it reads like a VI path when the value is only an extension. I'll rename it to `extension`. The value is computed and compared exactly as before, and it is used only within this small block, so the rename stays local. I'm not touching the condition's structure. The redundant directory-attribute check could be tidied, but that would be a logic change.

This is part of the same naming cleanup as the target-comparison utility, where `nodemTarget` becomes `nodeParentTarget` to match `referenceNodeParentTarget`. No behavior changes, so existing tests should pass as they are. Any test here would pin down only that a path whose parent is an existing .llb file, in any letter case, still resolves to that LLB path.